The generated input wrapper has only the Flags map, which holds a single Ctrl+Z action. The map screen has nothing to listen to. Panning, zooming, clicking or tapping a tile, holding, right-clicking, double-tapping to focus the player's nation, Escape, Alt, the two control modifiers, Z and the F11 screenshot all need actions the game can read. They also need to be reachable by name so that code and tests can drive them. Without them the map cannot be played with mouse, keyboard or touch, and the camera never follows input.

Right now the constructor of InputControls creates an InputActionAsset, adds the "Flags" map and puts one action, "CtrlZ", on it. The only typed accessor is FlagsActions, reached through the Flags property. The class also exposes m_MobileSchemeIndex and a MobileScheme property that returns default. So whatever reads input on the map screen has no actions to subscribe to. That is the gap: the map's pointer, camera and shortcut handling needs a whole action map that is not there yet.

I'll follow the same pattern the Flags map already uses rather than bring in a separate asset or JSON loader. In the constructor, asset.AddActionMap("Land") creates the map, and one AddAction call creates each action. The fields are readonly and public, and a LandActions struct wraps the InputControls instance and hands out each action by name. A Land property returns a new struct, just as Flags does. Keeping to this shape means callers write inputs.Land.Move the same way they write inputs.Flags.CtrlZ. The new tests drive the map through exactly that path, Inputs.instance.inputs.Land.

Interactions go on at creation time where the action's meaning depends on them. Hold gets a HoldInteraction, Tap a TapInteraction, and FocusNation a MultiTapInteraction so that a double tap recentres the camera. Everything else is a plain action: Mouse, Move, Drag, Click, RightClick, Esc, Alt, Control1, Control2, Z and ScreenshotF11. Binding paths are not given here. I still need to check whether bindings are attached somewhere else or whether the tests only drive the actions directly. One edge case is that Move does double duty: its horizontal part pans and its vertical part changes zoom, and the camera then clamps how far in it will go. That split lives in the consumer, not here, but the action has to carry a Vector2 for it to work.

Other pieces have to come with this. The test scene gains an "Inputs" object carrying Inputs, an EventSystem and ChangingTurns, plus a MobileJoysticks object. It also wires the camera's CameraFollowZoom.mainCamera and gives the map a BoxCollider2D on MapUtils.mapLayerIndex so clicks can find it. Supporting types such as MapUtils, UIElementHandler, BattleRenderer, CooldownZoom and MultiplayerTracker are probably what the input handler leans on. I should check that Inputs enables the Land map, and that Dispose tears it down along with the asset.

The test should pin down behaviour across the whole path, starting with a few Move frames to the right moving the camera right. A vertical Move should increase Inputs.instance.zoom, and the camera's orthographicSize should match the larger of that zoom and 6.4024. Setting Mouse over a nation's capital and then triggering Tap should select that nation in GameLogic. Triggering FocusNation should bring the camera within half a unit of the player's capital after enough frames. A second test should check that the mobile joysticks hide and show according to their setting.